Reader connections opened for one-off work, such as the reader-info getters and the HID/iClass card reads, are often never closed. Readers probably stay held after these calls. Each such encoder should be closed once it is done. Closing an encoder whose Initialize failed before the reader was created should do nothing instead of throwing.

Today PCSCContactEncoder.Close goes straight to mSmartCardReader.IsConnected. Initialize is what creates mSmartCardReader, so if Initialize never ran, or failed before the reader existed, Close throws NullReferenceException. The class summary even documents this. That is why callers can't simply close encoders wherever they are finished: the reader-info getters build and initialize a fresh encoder on every call and never close it. The HID path closes only inside its success branch, and the iClass path doesn't close on error. I want Close to return early when mSmartCardReader is null, and I'll update the summary to match. Transmit before Initialize still throws.

I'm putting the guard in Close rather than guarding at each call site. Callers, including error paths and catch blocks, may then call Close without tracking whether Initialize got far enough. Elsewhere the getters gain a Close after reading. The HID Close moves out of the branch so it runs either way, and the iClass catch closes too. A test should call Close on a fresh, uninitialized PCSCContactEncoder and expect no exception. The existing release behaviour for a connected reader should stay as it is.